The shared bridge and toolbox enumerations have had their members renamed. Error codes, print job statuses, duplex modes, paper formats and connection types now use new names. The Printer Manager's bridge request handlers no longer compile against them. A `Config` reference also probably became ambiguous once the shared libraries exposed a type with that name. Please bring the handlers back in line so the service builds again. Failures should still come back to callers as error responses with the exception message. Cloud-print preparation should still report the same job state to the data service.

This file holds the Printer Manager's overrides for incoming bridge requests, such as OnGetQueueList, OnTestIpp, OnChangeMonitoring and OnShutdown. Each one wraps its work in a try/catch. On failure it logs through Logger.General and returns the matching response type with ErrorCode set to BridgeErrorCode.InternalPmError and ErrorDescription set to the exception message. OnShutdown and OnSetStartupInfo also return that code, with a fixed message, when Config.CloudMode is off. OnPrepareJobsForCloudPrint marks each job it hands out as PrintJobStatus.LOADED. It clears LastError and pushes the status through DataManagerConnector.SetJobStatus.

The build breaks because the shared enums were renamed. BridgeErrorCode no longer has InternalPmError; the general failure member is now Exception. OK became None, and the misspelled SoketException is now SocketException. PrintJobStatus moved to names like Ready, Transfer, Printed and Error. The duplex, paper and connection enums changed the same way. The connector and printing code need the same treatment. That means the None check in ThrowIfException, Simplex/DuplexBook/DuplexCalendar for duplex, Letter/Legal/Executive/Unknown for paper format, and Ipps for the connection type. In this file there are two kinds of fix. Every InternalPmError becomes Exception, and LOADED becomes Ready, since that is the state meaning "prepared and waiting to be fetched".

The second problem is the unqualified Config.CloudMode in OnShutdown and OnSetStartupInfo. I probably have a second Config type coming in through one of the imported namespaces now. I'd rather not rewrite each call site to the full name, though the printing code already does that with quaravan.PrinterManager.Misc.Config.ProVersion. A using alias that binds Config to quaravan.PrinterManager.Misc.Config keeps the call sites unchanged and makes the intent explicit. The connector file needs the same alias, so both stay consistent. I'll keep the alias next to the other using directives so it is easy to spot.

I considered mapping each handler to a more specific error code instead of one blanket value. That would change behavior for callers that treat any non-None code as failure and read the description. It is also beyond what the rename requires. So every catch keeps returning the single generic failure code with e.Message, and the non-CloudMode guards keep their existing messages. ThrowIfException on the connector side still turns any code other than None into an exception. The nested catch inside OnShutdown also has to be covered, along with the outer one, so neither path is missed.

The risky part is wire and storage compatibility. If these enums cross the bridge or reach the data service as integers, a pure rename is harmless only if the underlying values stayed where they were. I still need to check the enum definitions to confirm that InternalPmError and Exception share a value, and LOADED and Ready likewise. If they are sent or stored as names, the DataManager side must accept the new names. ThrowIfException puts ErrorCode into its message via string concatenation, and DebugJob logs the status. Log text will read differently, so anything that parses those messages probably needs a look.

For tests, I want a handler whose body throws to return ErrorCode Exception and the exception's message. OnShutdown and OnSetStartupInfo with CloudMode off should return Exception with their fixed messages and do nothing else. OnPrepareJobsForCloudPrint should report Ready, with an empty LastError, to SetJobStatus for each job. A round-trip through the bridge serializer should confirm that old and new error codes and statuses decode to the same values.